The toolbar control mishandles some button and image-list states. If the image list is set to null, the setter throws instead of leaving the toolbar without images. Disabled push buttons still respond to presses and can raise clicks. Hidden buttons are still drawn and still take up room, so the buttons after them sit in the wrong place. The toolbar should accept a null image list, ignore disabled buttons, and lay out as if hidden buttons were absent.

When ButtonSize has not been overridden, the image list setter walks _Images.Images to grow buttons to the largest image plus a 2-pixel border. With a null value that loop dereferences null. The comment already admits a null list is not handled. I will skip the sizing walk when the list is null and update the comment to say a null list clears the images. Button size then stays wherever it was, because buttons never shrink in this setter.

For hidden buttons, GetButtonWidth is the natural place to make them take no room. If it returns 0 for an invisible button before the separator check, RequiredSize and hit-testing should probably both treat the button as gone, assuming they go through that width. I still need to check that the index lookup in the mouse handler really derives from these widths. If it does, a click lands on the next button. DrawButton also has to return early for invisible buttons, the same way it does for separators, so nothing is painted in the zero-width slot. Disabled buttons need a check in the mouse-down path. Only a push button that is also Enabled gets the highlight and becomes _CapturedButton, so no click can be raised on release.

A test should set ImageList to null without throwing and set an explicit 18x18 ButtonSize. Clicking a disabled first button should raise nothing. After hiding that button, RequiredSize.Width should be 20, and the same click point should reach the second button.